Several read-only endpoints in the HFM unit controller (dashboard by period, timeline for a unit, report by date range) carry clutter. Each creates a collection or object that is thrown away at once, and a response dictionary that is never used. The same pattern runs through the other Web API controllers. The code should read plainly, with no dead allocations or unused locals, so that compiler warnings stay meaningful. Behaviour and responses must stay exactly as they are.

In the HFM unit actions, each method builds the repository and then declares its result with a throwaway value. One is new List<HFMUnit>(), another new Timeline(), another new Report(). Each also declares a Dictionary<string, object> named json that nothing reads. It then overwrites the result with the value from GetHFMUnitDashboard, GetHFMTimeline or GetHFMReport, and passes that value to Ok. The first allocation is never observed, and the dictionary is dead code. I'll fold each into a single declaration that takes the repository's return value straight away, and drop the json dictionary. Swapping to var would also work, but keeping the explicit types keeps the returned shape obvious at a glance, so I'll keep them. The repository calls, their arguments and the Ok wrapping stay the same, so callers see identical responses. Null handling doesn't change either: the placeholder was always overwritten before use.

The same cleanup applies across the sibling controllers for legal entities, workbooks, roles, users and lookups. The users controller calls CheckUser twice, so one call goes. An unused catch variable also goes. A few redundant ToString calls on strings disappear. There's no logic change to test beyond the existing endpoint responses. A quick check that each endpoint still returns the repository result unchanged is enough.